Move-position data loads wrongly on machines whose system locale uses a comma as the decimal separator. The X, Z and MaxTime columns in the move-position table are written with a dot, such as "1.5", but they are read using the running machine's culture. The result is wrong values or a parse exception, depending on the locale. These values must be read the same way on every machine.

In CSVMovePosition's loader, fX, fZ and fMaxTime come from float.Parse(csv_title[2]), csv_title[3] and csv_title[4] with no culture argument. That means the current thread's culture decides the decimal separator, and the comment above the X parse already says so. The CSV data uses a dot. Under a comma-decimal culture, "1.5" is either misread, probably with the dot taken as a group separator, or it throws. I will pass CultureInfo.InvariantCulture to each of these three calls and add the System.Globalization using. I prefer this to changing the thread culture globally, because that would affect unrelated formatting elsewhere in the project. I will also update the comment so it describes invariant parsing.

The column-count checks only log errors and still go on to index. I am leaving that as is, and text that is not a number still throws. The MaxPerson column and anything below it probably parse integers. Other CSV loaders in the project may use the same culture-dependent pattern and deserve a look. A test should set the current culture to a comma-decimal culture such as de-DE, load a row with "1.5", and check that fX, fZ and fMaxTime come out as 1.5.